The contaminant (toxics) form no longer builds against the current chem-fate data model. It still refers to two model parameters, OCDEP and TOXCom, that the Parameters enum no longer has. Its organic-carbon text boxes call an assign helper that does not exist. Its grid key handling uses a DataGrid name the compiler probably resolves to the wrong type. The form needs to compile again without losing behaviour: a bad entry in a text box should leave the stored value alone, and paste or delete keys in the toxics grids should still work.

Right now the count-change code fetches Parameters.OCDEP and Parameters.TOXCom and sets their Classes to m_NTOX. Neither member exists in the current enum, so this does not compile. I cannot remap them to other parameters with any confidence, and a guessed remap would silently resize the wrong thing. So I am commenting both blocks out, with a note explaining why. The catch is that whatever used to track the contaminant count through those parameters no longer does. Whether the new model keeps an equivalent in step with ClassCount still needs a look.

The organic-carbon handlers such as tbxSTDOCWC_TextChanged already call TryAssign with a text and a setter lambda, so I only need to supply the helper. It assigns the parsed float only when float.TryParse succeeds and otherwise keeps the previous value. That suits text boxes that fire on every keystroke, where an empty box or a lone minus sign would otherwise overwrite the value. This deliberately differs from the bulk-decay boxes, which now parse to 0 on failure. Keeping a private helper in the form is simpler than adding a shared extension.

For dgvToxic_0 and dgvToxic_1 the unqualified DataGrid probably binds to the WinForms type or something else in scope rather than the helper class. Fully qualifying it as EVRALIX.Common.SystemHelpers.DataGrid removes the doubt. The handlers still wrap the call in m_Loading = true/false, so CellValueChanged still returns early for each cell the key handler edits.

A test should check that invalid or partial text leaves DocWater.IcConstant unchanged while valid text sets it. It should also check that pasting into either grid does not trigger per-cell write-back.